When a Dianping group-buy coupon is checked on the register, the request body includes the shop's secret app key as a plain field next to appId, serialNumber, shopId, sign and ts. The platform only needs the signature. The key should be used to sign the request and should never be sent in the body. Every screen that checks or redeems these coupons should behave this way, and the signature and the other fields should stay as they are now, so verification keeps working.

Each handler builds two strings from the same timestamp and serial. The first is appId, serialNumber, shopId and ts, with the appKey appended last. It is hashed to an uppercased MD5 and becomes gbSign. The second is the body passed to BaseManager.PostRequest. It lists the fields alphabetically and, besides sign, it carries "&key=" followed by the appKey. So the value that exists only to produce the signature also travels with every request in both serial handlers here.

The fix is to drop the key field from the posted body and leave the signed string untouched. The signed string still ends with the key, so the platform can rebuild and compare the hash from appId, serialNumber, shopId and ts. I'm not collapsing the two strings into one. The comments already say the signed text and the body differ in order and content on purpose, and they must keep sharing strTimeStamp and the trimmed serial. The remaining body keeps its alphabetical order, with sign between shopId and ts.

The same body is built in several places: the other batch-serial handlers, the verify call that posts serials=[...], and the multi-line builder that uses this.gbpostData. All of them need the same edit, or one screen will still send the key. The comments that describe the body as including key should be corrected too. A test should run a verification against a fake platform that records requests, and assert that no recorded request contains the configured appKey. The existing order and amount assertions should still pass, which shows that signing still works.